The monster purchase bar keeps a boolean named `IsAvailable`, but everywhere it is read it behaves as "this monster is still locked". When it is true, hovering opens the lock info panel. When it is false, the unlock condition counts as satisfied and the red-dot unlock marking is skipped. The name says the opposite of what the flag means, so it is easy to misread and misuse. Please give the flag a name that matches its meaning, without changing any behaviour, and update every place in the project that uses it.

The private field `isAvailable` defaults to true and is exposed through the `IsAvailable` property. Every read treats true as "locked". `OnMouseEnter` opens `PnLockInfo` when it is true, under a comment that literally says lock hover. `CheckConditionSatisfied` returns true when the flag is false. `MarkUnlockedWithRedDot` returns early when it is false. So the problem is the name, not the logic. Anyone reading `!IsAvailable` as "not available yet" gets it backwards.

I could invert the flag so the current name becomes accurate. That would mean flipping the default, every assignment in the unlock-state refresh, and every condition, which risks subtle behaviour changes. Renaming the field to `isLocked` and the property to `IsLocked` keeps every true/false value and every comparison exactly as it is. Only the reading changes. The setter body and the block driven by `TownMng.Instance.MonsterUnlockStates[monster_id][1]` keep their current icon and mask toggling. The lock-icon handling there reads a little oddly next to the new name. It probably deserves its own look, but I am keeping this step a pure rename so nothing visible shifts.

Other scripts probably read or set `IsAvailable` on this component, for example whatever drives the bar list or unlock checks. Those references have to be renamed at the same time or the project will not compile. Inspector-serialized data is not affected because the field is private and the property is not serialized.

A test should pin down that behaviour is identical. With the flag true, hover opens the lock panel and the red-dot marking proceeds. With the flag false, `CheckConditionSatisfied` returns true and `MarkUnlockedWithRedDot` does nothing. The whole project should also build with no remaining references to the old name.